In the hell sword trigger handler, the local variables for the player's stats and health are named as if they belonged to an item. That misleads anyone reading the damage code. The names should describe the player, with behaviour left exactly as it is.

When another collider tagged "Player" enters, HellSwordControl looks up its CharacterProperties and calls CalculateDmgWillTake with the caster, the caster, Vector3.zero and skillInfo.dmgList. It then passes the result to the Health component's SetCurrentValue and calls SetHitReaction(float.MaxValue) on ActionControl. The locals are called itemStat and itemHealth, probably copied from item-pickup code. The tag check makes clear they are always the player's components, so the names are simply wrong. The same pattern appears in HellFireSlashesPS1, and a few other files have sloppy local names (CasterBrain, getMaxWeaponDmg, lookDirection), so I'm tidying those as a batch.

I'm renaming the variables only, to playerStat and playerHealth. I'm not extracting a shared damage helper: that would change structure, and this should be a purely cosmetic pass. The locals are scoped to the method, so no other code needs to change. Passing the caster twice to CalculateDmgWillTake stays as it is. No new test is needed; it only needs to compile and behave the same.